The point detail view on the map carries machinery that nothing uses. It has a ModeSharer bottom view type, keeps a map layer, and exposes an OdvOptionSelected event that forwards rich option-click arguments. We want the view reduced to what is actually used. Tapping an option should just close the detail view. This keeps the API smaller and easier to maintain.

Today OdvMapDetailView stores the optional IEvletroSkiaMapLayer in _layer. It also offers an OdvOptionSelected event. OnOdvOptionViewClicked raises that event with the option view's arguments and then executes _closeCommand. OdvOptionView builds OdvOptionViewClickedEventArgs carrying the chosen type and the Odv, which exists to feed that event. BottomViewType also lists ModeSharer next to PRStation. I'm dropping all of it. The click handler keeps only the close, OdvOptionView raises its event with EventArgs.Empty, and the event-args class goes away. ModeSharer leaves the enum. Any switch or lookup that still uses it needs a look.

I'm keeping the constructor's layer parameter, even though it becomes unused. CreateInstance builds the view through Activator.CreateInstance on TEMPLATE_TYPE, so subclasses probably rely on that three-argument constructor shape. CreateInstance drops its own layer parameter and passes null explicitly, which keeps the reflective call matching the signature. Callers that pass a layer, and anyone subscribed to OdvOptionSelected, will stop compiling and must be found and updated. A test should confirm that tapping any option button runs the close command exactly once, and that CreateInstance still builds the template type.